The Help wizard's chapters form sets its Play button to the "Smooth" drawing style and its Chapters header panel to the "Etched" border style. These values probably no longer match the style names the shared widget library now offers. The form should use current values so that it builds, opens in the designer, and looks consistent with the other wizards.

At present, InitializeComponent sets PlayButton.DrawingType to DrawingType.Smooth and ChapterHeaderPanel.BorderType to BorderType.Etched, both from Garrorio.Studio.UI.Widgets. The EndOfDay wizard controls are being moved to other enum values in the same sweep. Their panels go from Outline or Rounded to Simple, and their inputs from Currency to Double or from Any to General. That points to a rework of the widget and constant enumerations. The old member names probably no longer resolve, though I still need to confirm that against the enum definitions. I am choosing to update the designer values rather than add aliases to the shared enums, because aliases would keep stale names alive in every consumer. I pick DrawingType.Simple for the button, the plain default used elsewhere. For the header panel I pick BorderType.Style3D, which is probably the nearest match to the raised or sunken look Etched gave.

I leave everything else on these controls alone, including BorderWidth 4, the captions, the dock setting and the gradient colours. I keep the fully qualified enum names so the designer can still parse and regenerate the file. I also need to search the rest of the project for other references to Smooth or Etched. The check is that the solution compiles, the form opens in the designer, and the header and button render acceptably at runtime.